When the tax-rate generator hits a broken rates XML file, it fails silently. The generated TaxRatesLoader file holds only usings and no class, and the caller never finds out. The error should reach the caller. Rate values should also come out with a '.' decimal separator under every culture.

Today GenerateTaxRatesData catches Exception and drops it. A truncated WorkSheetRates.xml produces a file that has the usings and nothing more, and the generation counts as a success. The existing test even records this: after the usings are written there is no class and no rates, and no exception. I want to keep the catch block but rethrow from it, so any cleanup or partial write stays as it is and the caller sees the failure. While I'm in this code: Double.Parse and string.Format use the current culture. Under a culture with a comma decimal separator, 0.0484 becomes 0,0484, which breaks the LimitAndRate argument list in the generated code. Passing CultureInfo.InvariantCulture both to the parses and to the two format calls fixes that.

The test for the malformed file should now expect the call to throw. Assert.ThrowsAny<Exception> fits because I don't want to depend on the exact XML exception type. The test should also still check that the file has the usings and no class, since the throw happens after they are written. A separate test under a comma-decimal culture would probably be worth adding.